The About form and the wider settings code carry redundant explicit casts, such as casting strings to object before passing them to string.Format. This clutter makes the code harder to read. The cleanup should remove it and leave behaviour unchanged.

In this form, the window title is built with string.Format(Resources2.About0, (object)AppInfo.Title). The "up to date" message does the same with (object)Application.ProductName. Both arguments are already strings. The casts only pick the object overload of string.Format explicitly, and the compiler binds the same overload without them, so the casts add nothing. The same kind of noise shows up across the settings code: float casts on int operands that then meet a float operand, an (int) cast on PortableMode, casts on delegate lambdas, and a typed null. So I am doing the cleanup as one pass over all of them rather than file by file.

For this file, the output must stay identical: the same About0 title text and the same OIsUpToDate message. I keep each change limited to removing the cast, because rewriting these calls as interpolated strings would alter the resource-driven format. In the other files, each cast needs a check before I drop it. For example, width * 0.7 has to remain floating-point arithmetic, so removing the cast must not change the result.